The Inputs component stops building against the newer ASP.NET Core Razor Components framework the project is moving to. The framework now requires every `[Parameter]` property to be public. It has also dropped the layouts namespace this file imports and renamed the initialization lifecycle hook. As a result, `ID`, `ChildContent`, `ValueChanged` and all the DOM event callbacks can no longer be set from markup, and ID generation would never run. The component should compile on the new framework and accept the same parameters as before. It should keep generating an ID when none is supplied.

Today this component declares many of its `[Parameter]` properties as protected. That covers the `ID` override, `ChildContent` and `ValueChanged`, plus the long list of DOM event callbacks from `Onchange` through `Onpaste`. It also imports `Microsoft.AspNetCore.Components.Layouts`. It overrides `OnInit` to give the component an ID before the first render, which `BuildRenderTree` and the interop calls then use. The framework version we are moving to rejects non-public parameters, no longer provides that namespace, and calls the hook `OnInitialized` instead of `OnInit`. So the file fails to build in three separate places.

The fix is mechanical but touches a lot of lines. Every `[Parameter]` property becomes public, the stale using goes, and the init override is renamed. I am not adding a backing field or an adapter layer to keep the old protected shape. The framework only binds public parameters, so any workaround would just reimplement what it already does. Making the properties public matches how the Calendars component is being updated alongside this one, so the generated components stay consistent.

`ID` needs care because it is an override. Making it `public override` only compiles if the base class declares it public too. The base type still needs a look, and it probably changes at the same time. Renaming `OnInit` to `OnInitialized` must keep the body exactly as it is. Only a null `ID` triggers generation; an ID supplied as an empty string is kept as is. I want that distinction to survive the rename rather than be "tidied" into an empty-string check. The ID must also still be set before the first render, and `OnInitialized` runs at that same point in the lifecycle, so the ordering holds.

The event callback types in this file stay `UIChangeEventArgs`, `UIFocusEventArgs`, `UIMouseEventArgs` and the like. In the Calendars component those types move to `ChangeEventArgs` and the `Microsoft.AspNetCore.Components.Web` types. So whether the old names still resolve here against the new framework needs a look. If they do not, the render-tree code that wires each DOM event through `EventCallback.Factory.Create` has to move to the same types in step, so that parameter and factory agree. For this file I limit myself to visibility, the using, and the lifecycle rename.

Beyond this file, the base class's `ID` declaration has to agree with the new public override. Other generated components still using protected parameters or `OnInit` probably need the same treatment. Any sample markup or subclass that relied on the old protected access should keep working, since widening access does not break derived types. A subclass that itself overrides `ID` or `OnInit` will break, though, and needs a check.

A test should render the component with no `ID` and confirm a generated value is used. It should render with `ID` set to an empty string and confirm that empty string is kept. It should set `ChildContent`, `ValueChanged` and a couple of event callbacks, such as `Onclick` and `Onchange`, from a parent and confirm they bind and fire. A two-way binding round trip through `ValueChanged` would pin down that the public callback is actually raised.